The reward tests are flaky. Several of them wait a fixed number of seconds and then check, at that exact moment, whether an ad callback was logged, a chip balance changed on the fake server, or an analytics count or chip API request reached the server. When the game loop or the simulated server is slower than usual, these checks fail even though the feature works, and on a fast machine they just waste time. The tests should wait only until the expected state appears, give up after a reasonable limit, and keep checking the same outcomes as before.

Right now these tests rely on fixed sleeps such as `play.Do("wait 2")` or `wait 1`, followed by one hard assertion. For the admob boost test the check is `play.Logged("[ad] admob reward video completed")`. In the daily free loop it is a manual comparison of `Chips(User.uid)` against `Math.Min(i, 10) * 10` that calls `Assert.Fail` with the last 60 log lines. The multi-network test asserts chip totals of 10 and 20 and a `noah_video` count of 1 after pause/resume. The car wall test asserts one more `chip_api` request after clicking back. All of these results arrive asynchronously through ad stubs, the fake server or analytics flushing, so a fixed delay is a race.

The harness already provides `play.Until(predicate, seconds)`, and I'll use it for each of these asynchronous checks. It polls until the predicate holds or the timeout runs out. I assume it reports failure on timeout and probably includes useful log context, which would let me drop the hand-built `TakeLast(60)` messages, but I still need to confirm both. I considered raising the wait durations instead. That only moves the threshold and makes every run slower, while polling returns as soon as the condition is met. For the boost test I'll remove the `wait 2` because `Until` with 3 seconds covers it. For the car wall test I'll remove `wait 1`. The server-side checks get 10 seconds, since they go through more layers.

Some of the surrounding code should not change. In the multi-network test, the `wait 2` before each `Logged` check on the ad-zone messages stays, and so do those `Assert.True` checks. The check that chips stay at 20 after the adstir video is a "nothing changed" assertion, and polling can't confirm a negative, so it stays a plain `Assert.Equal`. After the `noah_video` poll succeeds, `facebook_video` is checked directly. That is probably fine because both counts are likely flushed together on pause/resume, but it deserves a look if it ever turns flaky. In the free-chips loop I'll keep the `wait 2` between iterations so the next click isn't sent while the dialog is still closing. `Assert.Null` on the webview can run right after the click because the view is probably destroyed synchronously.

The tests still check the same things after the change. The boost doubles `sumSpeed`, and the countdown starts with "00:04:5". Exactly 10 completed reward videos are counted, and the day-limit dialog appears. Each network grants chips as before, adstir grants none, and exactly one `chip_api` claim is made. Because the poll conditions are exact equalities, a double grant would still fail, not pass early.